The GoatScene setup renames objects the game creates at runtime. The build manager's hidden building previews get a "(Preview)" suffix, and the mission list rows become "MissionRow<id>". This only exists so host commands can tell same-named clones apart. The problem is that tests then drive a scene whose objects are named differently from what the game produces.

I want the scene to leave the game's own names alone, and to document how to address duplicates in commands and tests instead. For example, the first built farm is `FarmBuilding(Clone)#2` with delete button `FarmDeleteButton#2`, and the third mission row's button is `DetailButton#3`.

Right now `manager.AddComponent<WorkerPreviewNames>()` attaches a behaviour whose `Start` walks `Engine.LiveObjects()`. For each prefab in `Buildings` it looks for an inactive root object named `prefab.name + "(Clone)"` and renames it and every child with a "(Preview)" suffix. The mission file has a similar helper: `WorldRowNames` rewrites every "(Clone)" row under `MissionList` in `LateUpdate` from its `MissionID` text. Both helpers say they are not game code. They still change the hierarchy the game made, so anything in the game that depends on names would behave differently under the editor than in a real run, and the tests would be checking a scene that never ships.

I'll delete both helpers and their `AddComponent` calls, and drop the `TMPro` import that only `WorldRowNames` needed. To let people address the clones without them, I'll record the naming facts in the summaries. The preview is created when the scene starts, so the first building the worker builds is the second object with that name. The mission rows are all "MissionRow(Clone)", in mission order. This relies on the host resolving a `#n` ordinal suffix, and I still need to confirm that it does. I'm choosing ordinals over some other naming hook because anything that renames objects has the same flaw as the helpers.

The tests have to move with this change. Build helpers should take the last `FarmBuilding(Clone)` from `LiveObjects` rather than `Engine.Find`, because `Find` can return the preview. The delete flow should go through `FarmDeleteButton#2`, and afterwards a single `FarmBuilding(Clone)`, the preview, should remain. The mission tests should use `DetailButton#1`, `#2` and `#3`, including showing that `#3` becomes interactable once it unlocks.